The host can only bring up the login screen, and its scene-tree printout shows little of what matters once a battle is running. The battle scene needs to load with a playable level and the local role's character. The tree dump should then show, next to each component, the battle state a sprite does not reveal: the current wave order and any PvE or PvP end results, each character's action, facing and buffer-added attributes, its life against its maximum, its running buffers, and which movement or attack controls are switched off. Without this, battle behaviour cannot be checked from a dump.

Today the host sets the scene loader, loads LoginUI and steps the engine once. Print walks each transform and writes every component's ToString, and nothing else. A battle built by the scene loader would need a level to load from Resources, and there is none registered. So I register a plain level under "Level/Plain" right after the scene loader is set. Every battle scene can then find the layers its characters walk on.

For the dump, I have Print check the GUI text each component shows, and I fall back to a battle description when that yields nothing. Dumping every field would be noise. Instead I pick per component type what a test cares about. SceneControl gets its attack order. It also gets the PvE result, star, time and dead-monster count, but only when PveTime is positive. The PvP win, money, exp, stone and gold appear only when mPVPWin is set. ActionControl gets its status as an ActionType name and left or right from the sign of FaceDir(). It also gets every ModelAttribute field whose name starts with "Added" and is non-zero. I find those by reflection, so new Added fields show up without changes here. UnderAttackControl gets current life over Data.Life. BufferControl lists buffer ids only when it has some. MoveControl, ComAttackControl and SkillControl are mentioned only when Working is false.

Edge cases: the Added fields are floats, and Convert.ToSingle makes the zero check uniform. An empty buffer list prints nothing. A component that is several of these types hits the first match. The battle builder still needs a look to confirm its scene-control wiring suits this dump. A test should load PvPScene and dump the tree. It should see the order line, the local player's life equal to its maximum and its facing. After an invisibility buffer ends, it should no longer see an attack control marked off.